The quest info forms still hand a bare quest state to the required-scene-object helper when looking up the technology or construction object tied to a quest. The helper's lookups should work from a quest-state reference bound to the current read context. All callers need to follow this so the forms keep compiling and keep opening on the same object and slot as today.

In this form, the code opens `AppModel.ReadUser()` in a using block and passes the raw `QuestState` to `RequiredSceneObjectHelper.GetTechnologyQuestSceneObject` and `GetConstructionQuestSceneObject`. The technology result decides `needOpenTech`. The construction result's `GraphicsInfo.SlotId` is the fallback when `GetTargetSlot` gives nothing. I want the helper to take a `UserRef<QuestState>` built from the same user and state. The comment here already says constructors take the user or a reference created from it, so a user-bound reference matches how the rest of this code passes state around.

I wrap the state at each call site with `new UserRef<QuestState>(user, state)`. I could instead keep a raw-state overload inside the helper, but that would leave two entry points that could drift apart. The reference is built inside the existing using block, so it never outlives the read context. The two `GetRequiredSceneObject` overrides in the sibling quest forms need the same wrapping. A test should confirm that for a given quest the same technology object, the same `needOpenTech` outcome and the same target slot come back as before.